In the Android memory-information helper, the local variable holding the ActivityManager.MemoryInfo object is named `memmemoryManager`. The name has a doubled prefix and calls it a manager, when it is the MemoryInfo data object. That makes the method confusing next to the real `activityManager`. Give the variable a clear, accurate name and leave behaviour unchanged.

The method creates an ActivityManager.MemoryInfo. It gets the activity manager from the application context and the Java runtime, and returns null if either is missing. It then calls GetMemoryInfo to fill the object in place and builds a MemoryInformation from AvailMem, TotalMem, Threshold and LowMemory, plus the runtime heap figures. The trouble is only the name `memmemoryManager`. It repeats "mem", and it suggests a manager even though `activityManager` is the manager and this object is just the output container that the call fills. I'll rename it to `memoryInfo` to match its type. The fill-in-place comment then reads correctly, and there is no clash with any other local.

This is a pure local rename, so every use inside the method must change together: the construction, the GetMemoryInfo argument, and the four property reads. Nothing outside the method can see the name, so no other file needs to change. The try/catch, the null guard and the heap calculations stay exactly as they are. A test only needs to confirm the method still compiles and returns the same populated values. A smoke test on a device or emulator would cover it.